Building a condition generator with only a statement for the fulfilled case is awkward today: callers must also pass something for the not-fulfilled case, even when there is nothing to run. Creating one from just the condition and the true-branch statement should be possible directly.

BT_BedingungGenerator currently takes a BT_EfiBedingung plus one BT_Anweisung for the true case and one for the false case. A caller with no false-branch statement has to pass null, and a bare null is probably ambiguous if another constructor takes lists of BT_Anweisung in that position; one constructor already initialises AnweisungenFalse as an empty list. I will add a two-argument overload that chains to the three-argument one with a null cast to BT_Anweisung. The cast picks the right overload, and all initialisation stays in one place instead of being copied.

The main edge case is what the three-argument constructor does with a null _anweisungFalse. I still need to check that it leaves AnweisungenFalse empty rather than adding a null entry, and guard it there if not. A test should build a generator from a condition and one statement, then assert that AnweisungenTrue holds exactly that statement and AnweisungenFalse is empty and not null.